The test file has some leftover noise. Two tests unpack a tuple from the run helper into a code variable that they never use. The IMAP test also carries a loop that polls port 10143 with throwaway TcpClient instances after dovecot starts. That loop is redundant, and the clients it creates are never disposed. I want the tests to compile without unused-variable warnings and to drop the extra socket probing, while still checking exactly the same outcomes as before.

Right now the eml "Many" test and the repeated mbox test deconstruct run(...) into (int code, string output) and only ever read output. That leaves code unused and the compiler warns about it. I'll read the .output member of the returned tuple directly instead of adding a discard, because it states the intent most plainly. The assertions, the directory file count and the mbox count, stay as they are.

In the IMAP test, after dovecot is started with WaitForExit, a loop makes up to 50 attempts. Each attempt constructs a fresh TcpClient and waits 100 ms on ConnectAsync to 127.0.0.1:10143, and none of those clients are disposed. The dovecot command returns only after its master process is listening, so by the time WaitForExit completes the port already accepts connections and the loop adds nothing. I'll delete the loop and write a short comment next to the dovecot start that records this assumption, so nobody puts the polling back. With no other TcpClient use left, the System.Net.Sockets import can go too; I should confirm nothing else in the file needs it. The remaining risk is a slow or misconfigured dovecot that exits before it listens. In that case the first MailKit connect fails straight away, which gives a clearer error than a silent 5-second poll would. No new test is needed. The existing tests must keep passing with the same assertions, and the IMAP test in particular must still connect without the wait.